The public lookup on AchievementsGenerator that finds a level's achievement container by level name is misspelled as "GetAchievementDataConatiner". Every caller and test has to repeat the typo. That makes the method hard to find by search or autocomplete and looks careless in a public API. The method should carry the correctly spelled name, with its behaviour unchanged.

GetAchievementDataConatiner filters achievementContainerList for entries whose refLevelName matches. According to its comment, the first match in list order is used, and the lookup gives null when nothing matches. Both internal callers already handle the null case. The loop over data.levels.Keys skips levels with no entry. SetupAchievementsBeforeGameForCurrentGameLevel falls back to an empty achievement list. The only problem is the transposed letters in the name. I am fixing it with a plain rename rather than a correctly spelled wrapper that forwards to the old name. A wrapper keeps the typo alive and doubles the surface. Any external callers probably need a look, but a compile error will point at them.

The rename has to reach the declaration, both internal call sites in AchievementsGenerator, and the three uses in AchievementsGeneratorTests. Those uses are the comparison in the setup test and both lookups in ContainerLookupFindsEntryOrNull. The tests should still pin down the same behaviour. "level_1005" returns exactly achievementContainerList[4], and its second achievement is DoHeadshots. "level_9999" returns null. The setup for "level_1002" gets that container's achievements and bonusLevelComplete of 400.